The update workflow for Spartan-family meters cannot tell whether an update file actually reached the meter intact, and it has no way to ask the meter to install uploaded files when it next restarts. The firmware/flash mismatch indicator also exists only on Mx21 meters, so other Spartan meters cannot report it. All Spartan meters should offer the mismatch state, a check that the last upload arrived whole and was accepted, and a way to have the meter install the uploaded update on restart. This lets the update flow work the same way across Spartan meters.

At the moment the file upload routine in SpartanMeterModelBase builds a JsonResponse, sends the file in a try block, and returns that result. Nothing keeps a record of the outcome, so a caller that comes later in the update flow cannot ask whether the upload worked. IsFirmwareFlashMismatch is declared on IMx21MeterModel and implemented only in Mx21MeterModel, even though it is really a Spartan-wide meter state.

I'll move the IsFirmwareFlashMismatch property and its RaiseAndSetIfChanged backing field into the base class. I'll also move its declaration from IMx21MeterModel up to the broader interface that already declares IsSdCardInError and IsSdCardPresent. Mx21MeterModel then drops its own copy so the two don't conflict.

For upload validity I'll keep a private _uploadedFileValid field. It is set to false when an upload starts and set from result.Success just before the method returns. That means a failed or exception-ending upload leaves it false, and a stale success from an earlier upload can't leak through. AreFilesValid() returns that field. I considered checking validity inside the upload method and passing it back another way, but callers already work with the JsonResponse, and the view model needs a cheap check later.

SetUpdateFlagAsync is virtual and wraps CallSdkAsync("setupdateflag"), so meter types that differ can override it. Per the doc comment, the meter answers 1 once the flag is set. The new ResponseValue extension probably helps callers compare against that. Both members go on the interface.

Tests should cover these points:
- AreFilesValid is false before any upload.
- AreFilesValid is false after a failing or throwing upload.
- AreFilesValid is true after a successful upload.
- A failure following a success resets it to false.